Under Mono, the Version window never settles when it resizes. It keeps resizing and flickering in a loop, and it can leave the program, or the automated tests that open the window, stuck. The window should resize once and then stay as it is.

The resize handler for FenVersion sizes the file text to the window width and sets FormBorderStyle to SizableToolWindow when the file text is shown. When the text is hidden, it sets Me.Width and switches to FixedDialog. It assigns the border style every time it runs, even if the value is already the same. On Mono, each assignment to FormBorderStyle resizes the window. That raises this event again, which assigns again, so the handler never stops.

The smallest fix is to assign only when the current style differs from the wanted one. A repeat call then does nothing and the recursion ends after at most one style change. I prefer this to a reentrancy flag or to detaching the handler, because it leaves no state to reset. I will add a short comment explaining the Mono behaviour so nobody "simplifies" the check away. The tests open FenVersion through the main window's version button, and the new timer cleanup in FermeTout helps keep that path stable. A useful test opens the window, toggles the part that drives this resize both ways, and checks that it closes normally and shows the expected border style each time.